The forms that write IDs and firmware reset their progress bars with a bare literal 0. This is repeated across many places: the restart-mode cancel path, the form reset, the progress calculation's fallback branch, the start and restart-from-start paths, and the firmware writer completion handlers. The firmware forms also reset their internal progress counters with a bare 0. The literal says nothing about intent, and it is easy to get one copy out of step with the others. I want every one of these resets to use a shared, named value. Behaviour must not change.

In this form, progressBar_continusWriting.Value is set to the literal 0 in five kinds of place. The first is the branch that leaves restart mode, which also makes the ID textboxes editable again, hides label_lastWriteId and clears restartMode. The second is the general reset that clears textBox_status. The third is the else branch of the progress calculation, taken when end equals first. The fourth covers both continuous-write start paths, where currentOwnId equals firstStartOwnId. The fifth is the "restart from the start ID" branch after the dialog returns No. The two sibling continuous-write forms repeat the same pattern. The firmware forms do the same with progressBar_firmWriting, and they also zero progressBarVal and writeProgress.

Nothing is broken. The problem is readability and consistency: a scattered magic number that means "progress bar empty". I will route every one of these writes through a constant on the existing Constants class, which I will name PROGRESS_BAR_ZERO. I considered a helper such as ResetProgress(). I rejected it because the resets sit next to different neighbouring statements in each path, so a method would either do too little or hide unrelated work. A constant keeps each call site unchanged in shape.

For the firmware writer counters, progressBarVal and writeProgress, I want a separate constant, WRITER_INIT_ZERO, instead of reusing the progress-bar one. They are internal counters, not a control's value. One of them also feeds a check: writeProgress compared with zero decides whether the tool failed without the user cancelling. That comparison must use the same constant, so that the reset and the check stay tied together.

I will leave the percentage formula, (current - first + 1) * 100 / (end - first + 1), alone. It computes a value and is not a reset, so only its fallback branch changes. Both constants must be integers equal to 0. Any other value would change behaviour, and for the progress bar a value outside Minimum..Maximum could also throw. I should probably confirm that each bar's Minimum is still 0. A test should pin down that both constants are 0. It should also check that cancelling restart mode, resetting the form, and starting from the first ID all leave the bar at 0.